After the lobby sends a new profile, for example once a mission is claimed, panels such as the missions panel still show the old values. Reloading the profile should update what the menu screens already display, so a click's result is visible.

Right now, every ProfileLoaded message makes a fresh PlayerProfileData, parses the message into it, and puts it in data. After that, PROFILE_LOADED is broadcast. A screen that kept a reference to the earlier object, probably the quests panel and other menu controllers, goes on reading the stale instance. So a claim or skip that the server applied never shows up. I could make every screen re-fetch PlayerProfile.Instance.data when it gets PROFILE_LOADED, but that means auditing each listener. Parsing into the existing object fixes the problem at one point. The one edge case is the first load, when data is null, and that still needs a new instance.

One risk is that ParseFromMessage might not fully reset its fields or lists. A reused object could then keep stale entries or append duplicates. I need to check that it overwrites everything it reads. The summary comment should also stop saying "replaces". A test should get a changed profile from the server, reload it through ProfileRequest, and assert that the reference the panel holds shows the new values.